The "point must be covered by area boundary" check (PointCoveredByAreaBoundary) builds its topology with a dangling-line rule, so it does not test whether points lie on polygon boundaries. It should apply the point-on-area-boundary topology rule, so that points off polygon boundaries get flagged.

The constructor sets topologyRuleType to esriTRTLineNoDangles. The check method sets the same wrong value again just before BuildTopology, so it still takes effect even if the field was changed after construction. A dangle rule is meant for line feature classes. It does not express the rule's AliasName and helpString, which say bus stops must sit on parcel boundaries. The "//13" comment next to both assignments is probably where the mix-up came from: the enum member was picked from a number rather than from its meaning. I'm changing both assignments to esriTRTPointCoveredByAreaBoundary.

I'm keeping both assignments, not dropping the one before BuildTopology. That one is there on purpose, as its comment explains, so both places must be fixed together. The sibling point-in-area rule has the same fault: it uses esriTRTLineCoveredByLineClass in its MustInArea setter and in its check. It needs esriTRTPointProperlyInsideArea, and other rule classes probably need an audit too. A test should build a point layer and a polygon layer. One point sits on an edge, one lies inside the polygon, and one lies outside. Only the last two should be reported.